Several settings bugs need fixing together. Mouse sensitivity set from the settings menu is capped at 2, although the stored setting is allowed up to 3.5. The slider's top value is lost, and reopening the menu shows the slider at the wrong position. Resetting to defaults hands out the editor's default object itself, so later edits quietly change the defaults. The voice volume threshold is clamped to the gain range instead of its own range. Saving without a persistent-data location fails instead of doing nothing. The debug Connect console command fails when it is given no address.

Right now the `MouseSensitivity` setter clamps to 0.2..2 with hard-coded numbers, while `ValidateSettings` clamps the stored value to 0.5..3.5 on load and save. The two ranges disagree. The menu slider's top position means 3.5, but the setter stores 2, so the settings file holds 2. When the menu is reloaded, the slider comes back at its midpoint rather than at the top. I want the setter to use the same bounds the settings type already exposes, `Settings.mouseSensitivityMin` and `Settings.mouseSensitivityMax`. Then there is one source for the range, and the saved value is 3.5 after the slider is pushed to its end. I'll fix the doc comment to match.

`SetSettingsToDefaultValues` assigns `defaultSettings` straight to `settings` and then writes spectator and network fields into it. Because these are the same object, every later change to the live settings, including those forced fields, also changes the serialized defaults. A second reset to defaults then returns the user's edits. The fix is for `Settings` to produce a copy of itself via `MemberwiseClone`. This is a shallow copy. It is enough as long as the fields are value types, strings and enums, which is what the fields in view are. I still need to check that no mutable reference field exists elsewhere in the class. I prefer a clone method on `Settings` to copying fields one by one in the controller, because a field-by-field copy would silently miss any field added later.

In `ValidateSettings`, `vcVolumeThreshold` is clamped with `vcGainMin`/`vcGainMax`, which looks like a copy-and-paste slip from the two gain lines below it. It should use the threshold's own bounds, `vcVolumeThresholdMin`/`vcVolumeThresholdMax`. I need to confirm those are defined on `Settings` with the intended range. The gain clamps stay as they are.

`SaveSettings` assumes `persistentData` is set and dereferences `SettingsFile` right away. I still want validation to run first, so the in-memory values are normalized either way. After that, if `persistentData` is null, there is no file to write and it should simply return. The debug `DebugConnectToServer` command probably reads the address from `Params[1]`. I'll return early when `Params` is null or has fewer than two entries, so a bare "Connect" does nothing instead of throwing.

Other files change alongside this. `VersionChecker` has its duplicate detection and minor/patch comparison fixed. The push-to-talk mapping in `SpeechDataController` is flipped. The non-spectating host camera moves above the origin. Tests should pin down several behaviours. Setting the sensitivity slider to its maximum and applying should write `<mouseSensitivity>3.5</mouseSensitivity>`, and reopening the menu should put the slider back at 1. Editing settings after a reset should leave `defaultSettings` unchanged. A threshold value inside its own range but outside the gain range should survive validation. Saving with no persistent data should not throw, and neither should running Connect with no argument.